The inventory query page reads the UC number filter through a redundant conditional that maps an empty text box to an empty string, which it already is. This is noise in the lookup code. Read the value directly so the filter setup is easier to follow, with no change in behavior.

In CargarData, NroUC is set with a ternary. If txt_numerouc.Text equals String.Empty, it yields String.Empty. Otherwise it yields txt_numerouc.Text. Both branches give the same string, so the conditional does nothing. Assigning txt_numerouc.Text directly produces an identical value in every case. One case to consider is a null Text: the old code would already throw on Equals for null, so the direct assignment is no less tolerant. An ASP.NET TextBox probably returns an empty string rather than null anyway.

I'm leaving the integer dropdown conversions as they are. Their fallback to "0" does real work, because Convert.ToInt32 on an empty string would fail. Related pages get similar cleanups, for example using DateTime.MinValue directly instead of round-tripping it through a string, and dropping a stray semicolon. This is not a functional change, so a test would only need to confirm that empty and non-empty UC numbers reach the business layer unchanged.